When no document is available, the status label always says "无（请先读卡选病人）", even when a patient card has already been read. That misleads doctors. The message should state the real reason: no patient selected, the patient has no registration with this doctor, or the registration has no outpatient record document.

Today lblResult shows the bound certificate and the current document. When wsid00 is null it always says "请先读卡选病人". wsid00 stays null in several cases. No patient may be selected, SystemUtil.dqghxx00 may be null because the patient has no registration under this doctor, or the registration may exist but have no 门诊病历 document. Only the first case fits the current text. I'll split the message inside the null branch. If SystemUtil.patient is null, it asks for a card read. Otherwise, if dqghxx00 is null, it says there is no registration with this doctor. Otherwise it says the registration has no outpatient record document. The signed/unsigned branch stays as it is.

I'll keep it as one inline conditional expression so the label assignment stays a single statement. The exception elsewhere that is thrown when dqghxx00 is null also always asks for a card read, so it should make the same split and the two wordings should match. A test should cover each of the three null states plus an unsigned and a signed document.